The number editor in the property grid cannot be built from a property edition context the way the other editors are. It does not set up its integer flag, its min/max bounds or its initial text. It should do so, so it opens showing the property's current value.

Today NumberEditorViewModel<T> declares its `_isIntValue`, `_minValue` and `_maxValue` fields and a `_textValue` backing field, but nothing fills them from a PropertyEditionContext. `_textValue` also starts out null even though it is typed as a non-nullable string. The other editors, such as TextEditorViewModel and SelectionEditorViewModel, take the context, pass it to the base constructor with `false`, and then call UpdateProperty themselves. I follow that same pattern so that the bounds are set before any initialization reads them.

The integer flag comes from T.MinValue being long, int, short or byte. Any other type is treated as floating point. The bounds come from context.GetMinValue and context.GetMaxValue, seeded with T's own limits converted to double with CultureInfo.InvariantCulture. That way the conversion does not depend on the current culture. I still need to look at the call sites that create this editor so they pass the context. A test should check that an int property with a declared range gets those bounds, and that the initial TextValue matches the property's value rather than being empty or null.